The TrackingTimeSlots endpoint returns wrong merged slots. When the last slot continues the previous one, its end time ends up in the start field. When the last slot does not follow on, it is missing from the response. Every employee's actual tracking ranges should be reported correctly.

The merging loop keeps a running TrackTime `tt` and stores the previous slot's end in `tmp`. When the current row starts where the previous one ended, it extends the range, and on the last id (`ids.Length == (j + 1)`) it closes and adds `tt`. That closing step assigns the row's endtime to `tt.StartTime` rather than `tt.EndTime`, so the merged range loses its real start and never gets an end. The other branch starts a new `tt` with the row's starttime when a row does not follow on. If that row is the last one, nothing ever closes or adds it, so the final slot is dropped.

I am fixing the assignment to EndTime. In the new-slot branch I am also adding the same last-id check, which sets EndTime from `tmp` (the row's endtime) and adds the slot. I am not restructuring the loop to flush after it ends. I still need to check that the previous range is closed and added before `tt` is replaced. The test needs to pin down both cases: emp110's adjacent slots merge into 9–11 and 2–4, and emp190, whose last slot does not follow on, gets 9–10 and 2–3. emp120 must still get the "not available" message.